The static flag on PauseScript that records whether the player chose on-screen arrows or keyboard is called `whatControl`, and nothing in the name says what true means. Readers have to find a comment to learn that true means arrows. That makes the pause menu and the control-configuration screen easy to misread or get backwards. The flag needs a name that states its meaning directly, with behavior unchanged.

In PauseScript, `whatControl` is a public static bool. The arrows handler sets it to true and the keyboard handler sets it to false. When the pause menu restores the controls, it branches on it. If the flag is true, `setaDireita` and `setaEsquerda` are turned on. If it is false, they are turned off. The only clue that true means arrows is a Portuguese comment above the declaration. A name like `useArrows` makes the polarity clear at every use. I'm choosing a rename over switching to an enum. An enum would be clearer if a third control scheme ever appeared, but today there are only two states. The change is purely about naming, so an enum would widen it for no benefit.

Since the field is public static, other classes reach it by name. ConfigControl assigns `PauseScript.whatControl = joystickEnabled` in both of its handlers, so those assignments have to become `PauseScript.useArrows` in the same change, or the build breaks. I should also search the project for any other references, including in scenes or scripts I don't open often. The value semantics stay identical, so a test only needs to confirm two things. Choosing arrows still shows both arrow objects after resuming from pause, and choosing keyboard still hides them.